Many newer system message types cannot be handled properly by the info system message popup. Examples include out-of-level, leveling sensor error, date not set or lost, alibi memory warnings, memory and storage usage, the MCP and optional-device failures, license agreement missing, and dosing failures. When one of these messages is shown, the popup does not know which buttons to offer or what closing it should do, so the user gets the wrong or a broken experience. Each of these types should behave like the existing message it most resembles: the same buttons, service hint, action and confirmation on close.

The popup's behaviour comes from three switches on _infoSystemMessageType. The switch in OnLeaveContext has two jobs. For optional hardware such as the balance hardware, a missing loadcell or the RFID reader, it confirms the warning through IHardwareMonitor.ConfirmWarningForOptionalHardwareNotWorking. For a long list of error types it calls base.OnLeaveContext. UpdateProperties decides withPrimaryAction and ShowContactService. The primary-action handler then carries out the action, and its comment says any type without a case there throws when the action is triggered. Every newer type I have to support currently falls through to the default branch of each switch. I still need to check what those defaults do, but the comment makes it clear the action path is not safe for them.

I will keep the existing switch style and put each new type into the group whose behaviour it should copy. A lookup table or per-type metadata would be tidier in principle. But the three switches already encode the behaviour in three places with explanatory comments, and adding parallel cases keeps the change reviewable. It also leaves behaviour for the existing types untouched.

The mapping is as follows.
- OutOfLevel acts like LevelingAid: it offers the primary action only when IsLoginScreenShown() is false, and the action opens ILevelingAidGuiService.ShowLevelingAid.
- DateNotSetOrLost acts like Lot: it shows the service hint, and its action opens the balance region area in system settings.
- HighMemoryUsage and CriticalMemoryUsage join TerminalRestartRequired: they offer the primary action with the service hint, and the action closes the popup and calls MemoryLowApplicationRestart.
- LicenseAgreementMissing joins BalanceOverWeightInfo, where the popup closes before the following step.
- The device failures go into the "inform only" group, which has no primary button and points the user to service: leveling sensor, balance reset, pairing, SmartSens, weighing display, ionizer, static detection, the three MCP errors, alibi memory not working, and pump hardware.
- The alibi memory fill levels, the storage usage types, GwpModeHasError, NoPumpAttached, DosingProcessFailed and MoveDosingHeadToHomeFailed go into the group with neither a button nor the service hint.

On leaving, SmartSens, the weighing display, the ionizer, static detection and the MCP errors are optional devices. They must go through ConfirmWarningForOptionalHardwareNotWorking with their own message type, so that only their warning is confirmed. All the remaining new types go to base.OnLeaveContext like the other errors.

The key invariant is that every type given withPrimaryAction = true in UpdateProperties must have a case in the action switch. Otherwise pressing the button throws. OutOfLevel, DateNotSetOrLost, both memory-usage types and LicenseAgreementMissing all need matching action cases. The login-screen condition has to stay in effect for OutOfLevel and DateNotSetOrLost, because their actions open other screens.

Other files are changing alongside this, including some enum aliasing and a severity switch that now lists Fatal. Those changes affect how messages are categorised before they reach this popup. I should check that no new message type here relies on a severity or enum value whose meaning has just shifted. That needs a look outside this class.

Tests should go through each new type and pin down withPrimaryAction and ShowContactService after UpdateProperties. They should also check that triggering the primary action never throws for any type that offers it. For OutOfLevel and DateNotSetOrLost, a test should confirm there is no primary action while the login screen is shown. On leaving the popup, each optional-device type should cause ConfirmWarningForOptionalHardwareNotWorking to be called with exactly that type. The non-optional new types should reach base.OnLeaveContext.